The ASCOM ProgIDs for the OnStep and QuaroTro telescope drivers are typed out as string literals in several places. These include the controller's driver-info responses, with their error fallbacks, and the device manager's "not installed" results. Each spot can drift from the ID that the ASCOM service really uses, so every place should report the same single definition.

Right now the controller sets progId to "ASCOM.OnStep.Telescope" or "ASCOM.QUAROTRO.Telescope" as its default before it reads driverInfo. It repeats the same literal in each catch block that builds the failure response. The device manager repeats these strings too, in the driverProgId it returns when the ASCOM service isn't available. A typo or a rename in any one copy would leave the frontend with a ProgID that doesn't match the one the driver lookups use. That mismatch would go unnoticed, because nothing ties the copies together.

I'll have both files read from public constants on AscomService, ProgIdOnStep and ProgIdQuaroTro. AscomService already owns GetOnStepDriverInfo and GetQuaroTroDriverInfo, so it is the natural home, better than a controller-local constant that the service layer couldn't share. I still need to check that AscomService's own lookups use these constants and that the values keep the current casing, especially "QUAROTRO". A test should assert that the fallback and exception responses return exactly the constant's value for each driver.